When a part sitting directly under the base scenery is moved and the layout is saved, its position is written in the wrong units. For a scenery file in millimetres, a half-metre move is not stored as 0.5. The layout loader restores such parts unscaled, so they reappear in the wrong place. Parts directly under the scenery should be saved in local units so they load back where they were left.

When saving base disassembled scenery, the code picks `childUnitScale` per instance. It uses 1.0 if the instance's parent is the scenery and `unitScale` otherwise. The check compares `transform.parent`, which is a Transform, with `sceneryAssembly`, which is a component. Those are never the same object, so the test is always false. Every part therefore gets `unitScale`, and that includes parts hanging directly off the scenery. For a millimetre file (`UnitScale` 0.001), a direct child moved 0.5 is probably saved scaled. The loader puts these direct children back unscaled, so they land in the wrong spot. The fix is to compare against `sceneryAssembly.transform`. Deeper descendants keep using `unitScale`.

The test builds a ComponentManager with a reset manager. It adds a SceneryAssembly initialised with a CADFile at 0.001 scale and registers one child as disassembled scenery at index 0. Moving the child makes it worth saving. The test then asserts that the single part from `GetBaseDisassembledSceneryParts` has Position "0.5,0,0".